The order kartela note page can save a note for an order header, but the app has no way to fetch the notes already stored for that header. Users need to see existing notes so they can read earlier remarks before adding more.

The service class already follows one pattern for every backend call. It creates an HttpClient, sets the base address from getBaseUrl(), asks for JSON, and either deserializes the body or returns a failure result with "Server Bağlantı Hatası" and "Server Erişlemedi". The note page now saves through OrderNoteInsert using the OrderNote post model. Nothing yet reads notes back, so I am adding a GetOrderNote(headerId) method that calls the kartela note list endpoint with headerId as a query parameter. It returns the new OrderNoteListResult, which wraps a List<OrderNote>. I keep the same pattern instead of adding a shared helper so the method matches its neighbours.

On a non-success status the result carries null data. Callers have to check IsSuccess before touching Data, and a successful response may still deserialize to an empty or null list. Network exceptions are not caught, the same as in the other methods. A test should confirm that the query string carries the header id and that a failed status produces IsSuccess false with a null Data.